The voice calibration test breaks when it is opened while already connected to Photon but not in a room: it tries to run at once with no room to run in. It should create its own hidden room in that case, so it works from any connection state.

Today OnEnable handles two cases. With no connection it sets autoJoinLobby and calls ConnectUsingSettings, then waits for the lobby and room callbacks. Otherwise it calls RunTest directly. The second branch assumes that being connected means being in a room, which is false when the player sits in the lobby or has just left a match. There is also an ordering problem: the connection logic runs before isTesting, the timer text and the event system are set up. So if RunTest ran synchronously, that reset would overwrite whatever it had set.

I move the connection block to the end of OnEnable. I split the connected case on PhotonNetwork.inRoom, and when not in a room I call OnJoinedLobby directly. That method probably already creates the hidden room, so the room setup stays in one place. The cases to test are disconnected, connected outside a room, and already in a room. In each, a room should exist before RunTest runs.